The UI-update and list-event handlers are cluttered with boilerplate. Each one declares a control variable as null and then assigns the FindName result on the next line, and one handler nulls the same variable twice. The image branch checks for a string by looking the type up by name, which is roundabout. The three-argument FireMessage overload accepts any object for its key but throws unless that object is a string or null, so the signature promises more than it delivers. I want this code tidied so it reads plainly and the overload's contract matches what it actually accepts, with no change in behaviour.

Today every dispatcher callback that handles a control update or a list event does the same thing. It declares a `UIElement` or `ItemsControl` named `control` initialised to null, then assigns `requestWindow.FindName(...)` cast to that type on the following line, then checks for null and calls `FireMessage(..., "Event", "Error", "Control not found")`. In one list handler the variable is declared null near the top, set to null again after the `ListBoxItem` is built, and only then assigned. None of these early nulls is ever read. Declaring and assigning in one statement says the same thing with less noise, and I keep the null check right after it.

In the image branch, `incomingUpdate.value.GetType() == Type.GetType("System.String")` asks whether the value is a plain string so it can be wrapped in a `BitmapImage`. `typeof(string)` gives the same `Type` at compile time without a name lookup, so the comparison result does not change. I considered `is string` instead, but `string` is sealed, so it would behave the same here. I keep the exact-type comparison because it is the smallest step from what is there now.

The bigger point is the secondary `FireMessage(string source, string type, object key)`. Its comment admits that `key` must be a string or null or the `(string)key` cast throws. The type system can enforce that, so I declare the parameter as `string` and drop the cast and that part of the comment. I keep the note that the value is an empty object serialized as `{}`.

Narrowing the parameter has a knock-on risk. Every caller passing a non-string key would stop compiling, and any call made with four arguments must still bind to the four-argument overload. I still need to search the callers to confirm they pass string literals or strings. If one passes another type, it was already a runtime failure, and the compiler will now point it out. Overload resolution deserves a look too. With `key` as `string`, a three-argument call with a string key now binds more exactly, but nothing else competes at three arguments, so that should be fine.

None of this should change behaviour, so tests should pin down existing behaviour. An update naming a missing control still produces the "Control not found" error message. A string image value still becomes a `BitmapImage`, while an `ImageSource` value passes through unchanged. The list add, insert and clear paths still find their `ItemsControl` and add `ListBoxItem` entries. A three-argument `FireMessage` call still emits an empty-object value.